Opening a Steam Workshop level currently reads whatever object graph the file holds. A downloaded level file should only be able to produce level data: a list of save objects. Any other content should be refused with a clear error naming the type, not loaded.

Today the workshop path, reached through MenuController's startSteamworkshopLevel, probably hands the file straight to a BinaryFormatter. The formatter builds whatever types the stream names, and only afterwards does the game cast the result to its level list. A file made by someone else can therefore make the game build objects of any type it likes. Checking the type after Deserialize returns is too late, because those objects already exist by then. So I want to put a SerializationBinder on the formatter. Its BindToType resolves the name and throws a SerializationException, "A level file can not hold the type " plus the type name, for anything other than List<OVSaveObject> or OVSaveObject.

Every place that deserializes level files should use the same binder, not just the workshop one. I still need to check where the loader catches the exception and logs it with the "Error:" prefix. The test writes a List<string> into scratch StreamingAssets, starts MC_Workshop, presses startSteamworkshopLevel with that path, and asserts the log has that error. It matches only the prefix up to "System.String", because the rest of a generic type name carries assembly details.